Every source worker that polls over HTTP carries its own copy of the same loop: it sets up a client with the shared user agent, fetches, reports failures, waits out the interval and stops on cancellation. The update checker has one more copy. The copies have already drifted: some report every exception, while the update checker reports only a few types. I want the update checker to use the same polling behaviour as the other workers, so a fix to that behaviour lands in one place. What it fetches, what it emits, and when it checks should stay the same.

Today `UpdateCheckerWorker.RunAsync` creates its own `HttpClient` and adds `SharedSettings.UserAgent`. It builds the endpoint address with the escaped platform and loops until cancelled. Each pass reads a `VersionInfo` and throws a `JsonException` if it comes back null. It then raises `Heartbeat`, then raises `Received` with either the newer version or a `NullVersionInfo` for the running one. On cancellation it returns. It sends only `HttpRequestException`, `JsonException`, `IOException` and `TaskCanceledException` to `ErrorEmitted`, then waits `CheckInterval`. The BMKG, CWA and GeoNet workers repeat this scaffolding almost line for line. The CWA and GeoNet copies catch every exception, and GeoNet keeps its client as a field. That duplication is the real problem.

Those workers are moving onto a shared `HttpPollingWorker` base. The base takes the interval and owns the client, the loop, the delay and cancellation. Subclasses supply `PollAsync(client, token)` and hook `OnError`, plus `OnHeartbeat` or `CreateClient` where needed. I'll put the update checker on the same base rather than keep its hand-written loop. Keeping the loop would preserve its narrower exception filter, but that is exactly the drift I want to remove. The primary constructor can pass `CheckInterval` to the base directly, since it is a static member. `PollAsync` keeps the fetch, the null check, the heartbeat and the newer-or-null decision. `OnError` forwards to `ErrorEmitted`.

I raise `Heartbeat` inside `PollAsync`, as BMKG does, rather than overriding `OnHeartbeat`. That keeps it firing just before `Received`, as it does now. Rebuilding the endpoint address on every poll costs little. One thing needs a look: which exceptions the base catches. If it catches everything, errors the update checker used to let escape will now be reported and the loop will carry on. That is probably the intent, but it is a change. I also need to confirm that the base returns quietly on cancellation during both the poll and the delay. It should also dispose the client it creates.

Tests should pin down the following. A newer version is emitted as is. An equal, older or unparsable remote name yields a `NullVersionInfo`. A running version that doesn't parse counts as older. A failed fetch or bad JSON raises `ErrorEmitted` and polling continues after the interval. A null body is reported as an error. Cancellation ends `RunAsync` without raising an error. The platform still reaches the query string escaped.